Tapping Calibrate in the pause menu does not make the way the player is holding the device count as level. After resuming, a tilted grip still tilts the helicopter and the head view. Calibrating should zero the current tilt, so play feels level from any grip.

Right now the btnCalibrate case in PauseMenu only broadcasts SetCurrentPos 3 to guiCamera. That switches the GUI page and nothing else. The flight dynamics never learn the device's current accelerometer reading, so any tilt at the moment of calibration stays as a steering input. I'll have the same case broadcast SetAccelCalibrateInfo to dynamics, passing the x and y of Input.acceleration as a Vector2. Broadcasting keeps PauseMenu free of references to the specific receivers; I still need to check that the dynamics and head-look scripts handle that message and subtract the offset.

The pause test has to pin this down. I'll add a HeadLook on the cockpit wired to heli.joyRudder with Sensitivity 50, then set a non-level acceleration of (0.3, -0.4, 0) before tapping calibrate. After resuming and running one second, the helicopter's up should sit within half a degree of world up. The head's forward should sit within half a degree of the helicopter's forward.